Releasing the mouse button does not stop the bow from firing. The shooting loop keeps running after release, and a quick release-and-press starts a second loop on top of it, so arrows come faster than intended and keep coming while the button is up. Release should stop firing every time, and pressing again should resume at the normal rate.

In BowShooting.Update, holding the left button with isShooting false calls StartCoroutine(ShootContinuously()). On mouse-up, the code calls StopCoroutine(ShootContinuously()). That builds a brand-new enumerator, which is not the one Unity is running, so nothing stops. Only isShooting is reset, which lets the next press start another loop next to the one still running. To fix this, I will keep the enumerator that gets started in a field and pass that same object to StopCoroutine. I prefer this to StopAllCoroutines, which would also stop any other coroutine on the component. I am also adding an isShooting check to the release branch, so a mouse-up with no loop running does not call StopCoroutine on a null or stale reference. I still need to confirm that ShootContinuously sets isShooting itself.

The existing test never releases and presses again early in its first hold, so it never hit the bug. I will add a press, wait, release, wait, press-again sequence before the long hold. The arrow counts and the Skip offset then go up by one. The test has to pin down two things: the count stays flat for the 50 frames after release, and the later counts after the upgrade and after Escape match a single loop's rate.